The test comments in the controls tests start with "J8:", and the settings tests do the same with "J2:". These codes mean nothing to someone reading a test. They only make the comments harder to read and tie them to a labelling scheme that the tests don't explain. Each comment should state plainly what its test checks, without the code, so the tests read on their own.

Five comments in ControlsTests begin with "J8:". They cover the remap, apply and discard test, the single-listener, timeout and reset test, the keyboard/joystick switching test, the joysticks-counted-before-start test and the action-glyph test. After the prefix, each comment already describes the behaviour in a full sentence. The prefix itself carries no meaning a reader can recover from the test file, so it is noise. The fix is to drop "J8: " and capitalise the first word that follows, for example "A remapped key…", "Only one remapper…", "The controller button…", "Joysticks plugged in…" and "An action glyph…". The continuation lines of the two-line comments stay as they are.

I'm choosing to strip the prefix rather than explain it somewhere, because the test names and comments already say what is being exercised. A legend would just be one more thing to keep in sync. The same cleanup applies in SettingsTests, where "J2:" marks the audio, video, windowed-resolution and game-page comments. Other test files probably use similar prefixes and need a search so the style stays consistent. Nothing executable changes: the [Fact] attributes, the method names and the Shown helper stay untouched. The existing tests should pass exactly as before, and no new test is needed.